Several methods in this view model use local names that mislead readers. Double values carry an "in" prefix that reads like an integer. The result code from `IEnumString.Next` lives in a loop variable called `i`. The two counters over the name batch are just `x` and `y`. In the nearest-circumference snap, the variable holding the closest list entry is named `inOrigCircum`, although it is not the original value. I want these locals renamed so the names say what they hold, with behaviour left exactly as it is. That makes the enumeration and snapping logic safe to review and maintain.

The code works, but it is hard to read. `EditCircumference` and `EditScreenLength` each copy the current value into a local before opening `ModifyCircumferenceListDlg`. Those locals are named `inStartCircumValue` and `inStartScreenLengthValue`, yet both are doubles. Elsewhere in the file the "in" prefix sits on what looks like an integer size, `inNameArraySize`. Reusing the prefix for doubles blurs that convention. The fix is to switch these locals to a "db" prefix.

The data-set enumeration loop is the worst case. It is written as `for (int i = 0; i == 0; )`, and `i` is assigned from `pEnumString.Next`. The variable is really an HRESULT-style status: S_OK (0) keeps the loop going, and anything nonzero ends it after the current batch is processed. Calling it `i` makes the loop look like an index loop, which it is not. Renaming it to `hr` makes the termination condition obvious, and the comment above the loop already explains it in those terms. The buffer `name` holds a whole batch, so `names` fits better.

Inside the batch, `x` counts non-empty entries against `received`, and `y` walks every slot of the array up to `inNameArraySize`. The existing comment has to talk about "'y'" to explain that gaps are skipped. I'll rename them to `nrOfNamesRead` and `nameIdx` and update the comment to use the new names. Every `name[y]` use moves to `names[nameIdx]`. Those uses are the emptiness check, the display name, the customer split, and both `Calibration` assignments for default and customer data sets. Missing any one of them would break compilation, not behaviour, so the compiler catches it.

In `LoadCircumferences`, the snap for a fixed list keeps `inDiff`, `inCircum` and `inOrigCircum`. The last one is misleading, because after the loop it holds the closest list entry, not the original. I'll name them `dbDiff`, `dbCircum` and `dbNearestCircum`. The comparison stays strict (`<`), so ties keep the first list entry. `CircumferenceMM` is still written only when the nearest value differs from the current one. With an empty list, `dbNearestCircum` stays equal to `dbCircum` and nothing is written, exactly as before.

I considered going further, for example turning the `for` loop into a `do`/`while` or pulling the snap into a helper. I'm deliberately not doing that. The aim is a rename with zero semantic change, and restructuring the unmanaged `Marshal.AllocHGlobal`/`FreeHGlobal` handling around `Next` would add risk for no gain. I also leave `inNameArraySize` alone, since it sits outside these blocks. One thing to verify is that none of the new names (`hr`, `names`, `nameIdx`, `nrOfNamesRead`) already exists in an enclosing scope of that method. C# would reject such a shadowing clash, so the build confirms it.

No test should change outcome. Still, existing coverage, or a quick manual check, should pin down a few behaviours. A cancelled circumference dialog still writes back the start value, snapped to the nearest entry when the list is not editable. Enumeration with empty slots in a batch still collects exactly `received` names. Customer-prefixed names are still split on '|' when listing data sets for all devices.